The inventory detail factory in the example data builds every item with direct-apply switched off, including Drinks. So any test or scene that wants drinks to take effect immediately has to patch that detail by hand first. Drinks should come out of the example setup already configured to apply directly. Tests should then exercise the real configuration instead of a per-test override.

The helper that builds a Details object sets name, prices, SKU fields, isReuse (true only for the Weapon group) and IsUpgrade (true when the upgrade list is non-empty). It never touches isDirectApply, so that flag keeps whatever the field's default is, which is probably false. In the game test that drives stamina down and walks the player forward, the Drinks detail is fetched from Generic.Instance.ivDetail and has isDirectApply forced to true by hand. That hand-set value hides the fact that the example data itself is wrong.

I'll derive the flag in the same initializer, as isDirectApply = type == InventoryType.Drinks. This matches how isReuse is derived from the group. It is better than adding another constructor parameter that every caller would have to pass. Keying on type rather than group matters, because other consumables in the same group should probably keep the old behaviour. Once the flag comes from the data, I'll drop the manual assignment in the stamina test. The test should still pass, which pins down that Drinks is direct-apply out of the box. Ideally it would also check that the other types stay false.